Several plugin wrappers around LORRATIX commands use local variable names that do not match what they hold. The GPS reset wrapper stores its two string inputs as a time and a date, and the diagnostic test wrapper stores its boolean as a "sens" flag. Anyone reading or maintaining these wrappers is misled about what is being sent to the device. The names should describe the real arguments, and behaviour must stay exactly as it is.

The GPSRST wrapper takes inputParameters[0] and [1] as strings into locals named timeHHMM and dateDDMMYY. It then passes them straight to SendCommand_GPSRST inside the retry loop. Those names look copied from a time/date command. A GPS reset's two arguments are a reset type and a restart mode, so I'll rename them resetType and restartMode. In the DIAGTEST wrapper, the boolean is called enableSens, but it is simply the flag that turns the diagnostic test on or off. I'll call it enableDiag. In the other file, the map-building routine and the GETVEAX wrapper get the same treatment. isEqualMap becomes noMapMatch, which is what its comment says it really means. isOnlyThisFix becomes unmatchedSystemWritten. input/output/stateMachines become axisX/axisY/axisZ.

This is a pure rename. The casts, the reset of outputResult to "-3" on every attempt, the retry loops and the MaxTimeoutWaitRx handling all stay untouched. I'm deliberately not changing the wrapper signatures or the SendCommand_* calls, because the callers index inputParameters by position. Renaming the comments away from the misleading names is part of it, so nothing keeps pointing at the old meaning. A test should confirm that the GPSRST wrapper still forwards inputParameters[0] and [1] in the same order. It should also confirm that the output arrays are filled the same way as before.